In two button handlers that open the KE exchange through COM, the variable holding the type resolved from the "b2_ke.KE_Actions" ProgID is called `zzz`. That name says nothing about what it holds. Give it a descriptive name so the exchange code is easier to read and maintain. Behaviour must not change.

Two handlers do the same thing. One is the handler that sets `om_type_do` to "rosstat" and a hard-coded `zip_name`. The other is `button6_Click`. Each calls `Type.GetTypeFromProgID("b2_ke.KE_Actions")`, stores the result in a local named `zzz`, and passes it to `Activator.CreateInstance` to get the dynamic `dd`. The name `zzz` is meaningless, so a reader has to trace back to the ProgID to learn that it is the KE_Actions COM type. I'll rename it in both places to `ke_actions_type`, which describes its content and matches the snake_case used by nearby locals such as `om_type_do` and `file_names`.

This is a pure local rename. Each variable is scoped to its own handler, so neither name can clash with the other. Nothing else reads the variable besides the `CreateInstance` call, so no other code needs to change. I'm leaving the shared creation logic where it is; pulling it into a helper would be a larger change than this readability fix calls for. No new test is needed. A build plus a manual click of each button is enough to confirm the COM object is still created as before.